The phone test harness lets a test tap a disabled button such as Valider, Calculer or Démarrer, and tap a group that has no rows. The tap then silently does nothing. Tests should fail loudly when they tap something a real user could not, and they should check that the button shows as disabled.

Today ValidateStaysOffWhileTheAnswersLeadNowhere taps Valider while it should be off. It then checks that the screen is still TemplateQuestionListPage. That proves little: a no-op tap and a correctly disabled button look the same. Other tests lean on the same tolerance, for example tapping Calculer and checking that no result text appears. The harness probably needs to reject taps on disabled controls and on empty collapse groups, and to render disabled buttons as "[Valider] (disabled)" on the screen dump. I'll make it throw ArgumentException, which matches how it likely already rejects unknown targets.

In this test, the first Valider tap then becomes two assertions: the screen shows "[Valider] (disabled)", and the tap throws. After "tap Oui #3" the button comes on and the existing follow-on checks stay as they are. The other suites need the same rewrite, plus using System for ArgumentException. A stricter harness might also expose timing assumptions elsewhere, such as the SavedSettings read racing the app's unawaited save, which probably needs a polling wait.